Several local variables in the image-reduction and palette-saving code have names that say the opposite of what they hold. In ReduceFrameSetColour, "newRows" holds the width and "newColumns" the height, and the doc comment has to warn readers about it. In the palette save routine, "fileType" holds a file name. Anyone reading or changing this code can easily mix up dimensions or misread intent. The variables should be renamed to match their contents, with no change in behaviour.

ReduceFrameSetColour works out factor as 2 to the power of scale. It divides inputFrame.Width by factor into newRows and inputFrame.Height by factor into newColumns. It builds the reduced Bitmap as new Bitmap(newRows, newColumns), and then loops x over newRows and y over newColumns. The result is correct, since Bitmap takes width first and x runs across columns. But the names are swapped: a "row count" actually counts columns. The summary comment even has to explain that newRows holds the width. I'd rather fix the names than keep an apology for them in the comment. So they become newWidth and newHeight, and that sentence goes away. The example in the comment still holds: 1000x600 at scale 2 gives 250x150.

The palette save handler reads textBoxPalletFileName into a variable called fileType, which is wrong in the same way. It becomes fileName. The empty and defaultFill checks and the Path.Combine with the folder stay exactly as they are. I'm leaving the misspelled control name and the throwaway gg and file locals alone to keep this focused. The designer control name would need a wider change anyway.

The same mix-up shows up elsewhere, so I'm renaming there too for consistency. The plain reduction routine calls its shrunken dimensions upscaledWidth and upscaledHeight. The orphan-region check names Width/radix "regionLength" and Height/radix "regionWidth". Both swaps are order-preserving, so the Math.Max and Math.Min conditions keep their meaning. This is a pure rename, so any test should pin down that output is unchanged. Reducing a 1000x600 bitmap at scale 2 should still give 250x150, and non-divisible sizes should still truncate.